Several test classes each carry their own helper for waiting until the app hands another app a request with a given start. The copies differ: one polls with its own timeout and error, another relies on the shared wait. I want one shared helper that every test uses.

Today CommandCoinJobTests has a private WaitForRequest that polls Device.Requests after a given count, sleeping 100 ms between tries up to 10000 ms, and throws its own TimeoutException. MediaJobTests has an internal WaitForRequest that does the same job through the shared WaitUntil. So the same wait has two timeouts and two failure messages, and other tests probably reach into MediaJobTests just to borrow it. The natural home is App, which already holds WaitUntil and the code that reads Device.Requests, and which most test files already import with using static.

I make WaitForRequest a public static on App, built on WaitUntil. It returns the first matching request that comes after the first `after` requests. I delete both copies and add the using static App to CommandCoinJobTests. I keep that file's Device alias, since other code in it may still need it. Files that only used the alias to reach the old helper drop it. One behavioural change needs pinning: the command-coin tests now follow WaitUntil's limit and failure message, not their own 10 s loop and TimeoutException. The existing command-coin and media tests that wait for hand-offs should pass unchanged. A failing wait should report through WaitUntil's own failure path.